The folder tree embedded in the main window breaks after the window has been open for a while. Once a garbage collection runs, navigating in the tree or typing a path into the path box and pressing Enter can stop working or crash, because the dialog outlives the call that opened it. Jumping to a typed path can also leave the wrong folder remembered. The tree should keep working for the whole life of the window, until it closes, and should follow typed paths reliably.

In BFF_Open, the BrowseInfo is a local variable. Its lpfnCallback is set to AddressOf BrowseCallbackProc, which creates a delegate that nothing else references. The comment before SHBrowseForFolder assumes the call blocks until the dialog closes, which would keep the local alive. But the main form calls BFF_Open from Shown and BFF_Finalize from FormClosed, and the dialog stays open after SHBrowseForFolder returns. After that, a garbage collection can free the delegate while the dialog still calls back through it. I'll make udtBI a class field so it lives as long as the clsBrowseFF instance, and fix the comment to say the dialog stays open until BFF_Finalize. A GC.KeepAlive inside BFF_Open would not help, since the callback is needed after the method returns.

The second problem is in how BFFM_SETSELECTION is sent. BFF_ChangePath and the initialisation branch of the callback both pass strSelectedFolder straight to SendMessage. The string parameter is probably passed ByRef. The callback handles the message on the same thread and sets strSelectedFolder while it does so, and then the marshalled value is written back over it when SendMessage returns. Wrapping the argument in parentheses passes a copy, so whatever the callback set survives. I'll do this at both call sites.

A test should open the main window on a known folder and check txtPath and the file list. It should then force GC.Collect and GC.WaitForPendingFinalizers, type another folder into the path box and press Enter. Finally it should assert that the path box and the list follow the new folder without a crash.